After a domain is bought in the store and the success popup is dismissed, the jalviDor money widget does not show the balance the server now holds. An upgrade the player cannot pay for then behaves as if the old balance were still there. The displayed balance should match the server once the popup closes, and an unaffordable upgrade should send the player to the money shop.

Right now PurchaseDomainSuccessfulPopup.OnOkClick hides the current popup and then fakes a click on the SHOP building. Nothing in that path asks the server for the new balance. The purchase has already charged the player on the server, but the client still holds the balance from before. So the jalviDorMoneyWidget probably keeps the stale amount. Affordability checks, like the one in the building-upgrade confirm, then run against a number that is too high. The simplest place to fix this is the OK handler. After hiding the popup, it calls EconomyController.Instance.RefreshUserBalanceFromServer before moving on to the shop. I refresh there rather than trying to subtract the price locally, because the server is the authority and other purchase flows may charge differently.

The test should check three things. First, that after dismissing the popup and waiting, the widget's currencyAmount reads "20.00". Second, that starting an upgrade of StoreBuildingLevelItem[1] and confirming opens BuyJalvidorMoneyPopup. Third, that building 101 stays at level 1. Together these show the refreshed balance really gates the upgrade.